Clearing one file's delete-after-reboot mark breaks every other pending operation. Unmarking a single path rewrites PendingFileRenameOperations so that each remaining entry, renames included, becomes a delete, and a pending rename would destroy its file at the next boot. Only the matching pair should be dropped, with the rest left as they were. Separately, IsLocked reports an access-denied file as unlocked when it should report it as locked.

The registry value holds entries in source/target pairs. The current loop walks every string and skips empty ones, which discards the empty targets of deletes but keeps a rename's target as if it were a source. It then writes each kept source back followed by an empty string, and an empty target means delete. A pending rename such as b.tmp to !b.txt therefore turns into "delete b.tmp" plus a delete entry for "!b.txt". I'll walk the array in steps of two with the bound i + 1 < Length, check only the source against the rooted paths, and write back the source together with its real target. A pair whose source matches is dropped whole, and its target goes with it. If the array has an odd count, the unpaired last string is ignored and not written back, which is better than inventing a target for it. Source matching still uses Contains, so I'm leaving that as it is. The test should seed one delete pair and one rename pair, unmark the delete, and assert that exactly the rename pair remains, with its "!" target intact.

In IsLocked, opening a file we are not allowed to access throws UnauthorizedAccessException, which is not an IOException, so it escapes the existing catch. I'll treat it as locked and update the summary to match. A missing file still reports unlocked.